The SFTP attribute handling is hard to read and easy to misuse. The sub-second parts of the access, create, modify and change times are stored in fields whose names say "seconds", yet they actually carry nanoseconds, as the comments already state. The read-only check in set-attributes tests a bare hex number instead of naming the owner-write permission bit, and several casts in the SFTP and SCP session code add noise without doing anything. Please make names and checks say what they mean, with no change to behaviour on the wire or on disk.

Today the attributes class holds each timestamp as a whole-seconds `long` plus a `UInt32` sub-second value. The `UInt32` fields are called `m_atime_seconds`, `m_createtime_seconds`, `m_mtime_seconds` and `m_ctime_seconds`. The setters fill them with `(d.Ticks % 10000000) * 100`, which is nanoseconds. The comment works through that case: 2.5 s gives 5,000,000 ticks and 500,000,000 ns. The protocol reader and writer in this file pass these values alongside the `long` whenever `bSub` is set. So the names are simply wrong, and anyone reading `m_mtime_seconds` next to `m_mtime` would expect a duplicate of the seconds value.

I rename all four fields to `_nseconds` and update every use. That covers the three reads in the attribute parser, the three `WriteTime` calls in the writer, and the setters and `ModifyTime` getter in the attributes class. `m_ctime_nseconds` gets renamed too, even though nothing here reads or writes it, so the set stays consistent. In the setters I replace the literal 10000000 with `TimeSpan.TicksPerSecond`, which has the same value but says what it is. The fields are public, so any other code that touches them by name has to follow. I still need to search the whole project for the old names, because the compiler will only flag the ones it builds.

In the set-attributes path the check `((uint)attrs.m_permissions & 0x80) != 0` is testing octal 0200, the owner-write bit the comment describes. I express that as `SFTPPermissions.S_IWUSR`, which makes the comment and the code say the same thing and drops the cast. That only works if `S_IWUSR` equals 0x80 and `m_permissions` is that enum type, so I should confirm both. The write path still masks with `(uint)attrs.m_permissions & 0xFFF`. I leave that alone, since it deals with the whole mode word rather than a single bit.

The other edits are casts with no effect. `SessionStats.Init` is called with `(UtilAPI.Listener)` on the session's `Listener` in both the SFTP and SCP constructors. The session's listener is probably already of the type `Init` expects, so I drop the cast and let the compiler confirm it. In the SCP handler, `(int)` on values that are already `int` and `(byte)0` in a byte comparison go too. A few locals get clearer names: `strSize` for the parsed size, and `fileInfo` for a `FileInfo` that was oddly named `strFile`. None of this should change behaviour.

A test should check that the meaning stays put. Setting permissions with 0200 on a file should clear ReadOnly, and without that bit it should set ReadOnly. Folders should be left untouched as before. Encoding and then decoding attributes with sub-second times enabled should bring back the same seconds and nanoseconds for access, create and modify. Setting `ModifyTime` to a time 2.5 s past a whole second should store 500,000,000 in the nanosecond field.